The model wrappers under Agenda.Accounting import their backing entity classes through aliases named like IModel_Agenda_JournalTr. The "I" prefix makes a concrete model class look like an interface, which confuses readers of these wrappers. Rename these aliases so the name plainly says "this is the model class" and follows normal C# naming, with no change in behaviour.

The JournalTr wrapper currently aliases Sollaren.S3Api.Data.Models.Agenda.Accounting.JournalTr as IModel_Agenda_JournalTr. It uses that alias for three things: the IdentityWrapper base type argument, the private constructor parameter, and the static Create factory. The alias is needed because the wrapper class has the same simple name as the model. The trouble is the "I" prefix. Together with the interface IJournalTr it suggests two interfaces, when the alias is really a concrete model. I'm renaming it to JournalTrModel, which follows the pattern of type name plus "Model". I'll apply the same rename in JournalAcc, AccountingItemAcc and AccountingItemTr so the wrappers stay consistent.

A using alias is local to its file, so the rename can't leak into other code. Callers pass a model instance to Create, and its public signature resolves to the same type as before, so call sites need no edits. The constructor body and the XML doc comment about unset navigation properties stay as they are. No new test is needed. It is enough that the project compiles and the existing wrapper tests still pass. Other wrappers may still use the old IModel_ prefix and could get the same rename later.